Measurement graphs can only be exported as JPEGs sized for the PDF report. That format does not suit a thermal printer. The printer needs a lossless image that exactly matches its print area, so a graph can go out on a device printout next to the measured values. We want a graph-creation path that takes the printer's width and height and returns a PNG of that size. We also want tests that cover it alongside the existing JPEG export.

GraphCreator.CreateStandardGraph turns GraphData into a graph whose Data is a JPEG. The existing test builds a line-graph dataset inline: title, axis labels, and one series of eleven points. It then checks the type, that the data is larger than 1000 bytes, and the FF D8 FF header. For thermal printing I am adding CreateStandardThermalPrintGraph(data, width, height). It yields a PNG at exactly the printer's pixel size. PNG keeps the hard black-and-white edges that JPEG artefacts would smear on a thermal head, and a fixed size means the printer driver probably won't need to rescale. The print side (the WR measurement's thermal print, via a recording printer in its tests) will probably consume this, but I still need to check how it passes the dimensions in.

Both graph tests need the same input, so I am moving the dataset construction into a private static CreateLineGraphData helper. That avoids duplicating it. The new test asks for a 640×384 graph. It asserts the 89 50 4E 47 signature, then reads the big-endian width at byte 16 and height at byte 20. Those bytes are the IHDR fields after the 8-byte signature and the chunk length/type. This pins the PNG format and checks that the requested size is honoured literally: no DPI scaling, no swapped axes.